When a group uses a Linear formation, the one-line C-scan's index axis is expressed as a sequence number instead of as a distance. Its cursors are in millimetres, so the axis and cursors disagree. For a Linear formation, the index axis should span the beams' exit positions in millimetres. LinearAtZero should be the formation indexed by sequence number.

The scan code that sets up the index axis picks its representation from the bus phased array's FormationType. Today LinearAtZero, or a raster inspection, takes the distance path through UpdateDistanceAxis. Linear takes UpdateVpaAxis, which gives a sequence number. The skew/offset logic is also gated on LinearAtZero, even though it is commented as applying to the Zeta projection. The two enum values look swapped here. I'll exchange them in all three conditions, so Linear gets the distance axis and the skew handling, and LinearAtZero gets the VPA axis. That is not the same fix as adding a third branch, since it also moves LinearAtZero to the VPA axis, and it keeps the existing structure. Other uses of these enum values may have the same inversion and still need a look.

I'll pin this down with a test. In the model environment, set the first group's formation to Linear, start acquisition, and switch to the AC layout. Then check that the C-scan's VolumetricIndex reference axis is in millimetres and runs from 131 to 252. That range is the 1 mm cells around beam exits at 131.5 to 251.5 mm, for 121 beams of an 8-element aperture across 128 elements.